Matching a repository origin against the local clone's remotes fails when the two use different URL forms. An origin given as "https://host/org/repo" should match a remote configured over ssh, such as "git@host:org/repo.git", and user-prefixed URLs should also match. Otherwise users who cloned over ssh are wrongly told the repository doesn't match.

HasRemote compares the given origin with the repository's remotes after normalising both through TrimGit. Right now TrimGit only trims whitespace and a trailing slash and strips ".git", so case is the only other thing that stays out of the comparison. "https://host/org/repo" and "git@host:org/repo.git" therefore normalise to different strings, and an ssh clone never matches an https origin. The fix is to reduce both forms to "host/org/repo". I'll do that in TrimGit with one case-insensitive regex applied after the existing trimming. It drops an optional scheme such as "https://" or "git+ssh://", drops an optional "user@" segment, and keeps the host. The separator after the host, either ':' or '/', becomes '/'.

I'm choosing a regex over Uri parsing because scp-style ssh strings don't parse as URIs. A null url still returns null. If an ssh URL carries an explicit port, as in "ssh://git@host:22/org/repo", the regex turns the port into a path segment, so that case still won't match an https origin and needs a look. The doc comment on HasRemote also has to describe the new scheme and user stripping. Tests should cover matches between the https, ssh scp-style, and user@https forms, with and without ".git", in mixed case, and confirm that a different host or path still does not match.